The pager code behind the invoice list is hard to read because its local names do not describe what they hold. The rows for the current page sit in something named after Excel purchases. The page count goes through "totalRowCount" and "tentotal". The go-to-page value is called "textG". There are also small redundancies that add noise. I want this file tidied so each name says what it holds, in step with the same cleanup in the sibling pager for the other list. Sorting, slicing, page-count rounding, clamping and go-to-page behaviour must stay exactly as they are.

This pager sorts thisInvoicesxx by Id and copies up to pageNum rows into a temporary list. It binds that list to grdList. It works out maxIndex from allNum and pageNum, and it clamps page indexes that come from link text or the pageGo box. The logic is fine. The trouble is that the names mislead. tempHelpExcelPurchases has nothing to do with Excel or purchases; it is the slice of rows for the current page. totalRowCount is just a copy of allNum. tentotal is the number of pages. textG is the requested page index. The sibling pager for Bgdxx is getting the same treatment, with its field becoming thisBgdxxs and its slice becoming pageRows, so the two files should read alike.

I will rename rather than restructure. The slicing loop could become a Take(pageNum), and the page-count block could become a single ceiling expression. Both would be tempting, but each touches behaviour I would then have to re-verify. The page-count block has an odd decrement branch for allNum below pageCount * pageNum. With truncating integer division that branch is probably only reachable for negative allNum. Rewriting the arithmetic could quietly change that case. So I rename the temporary list to pageRows and the page count to pageCount, and I drop the totalRowCount alias so the code reads allNum directly. The go-to value becomes index. The arithmetic and comparisons stay the same.

Two small redundancies go too. tbl.Text is already a string, so calling ToString on it adds nothing. A null Text throws either way, on ToString before or on Replace after, so the failure mode does not change. In IsNumber, the temporary Match variable only feeds its Success flag, so I return regNumber.Match(valString).Success directly. The int.TryParse fallback to int.MaxValue stays. Likewise the clamping of the parsed link number to 1..maxIndex, and the check that index is at least maxIndex before jumping to the last page.

Nothing outside the method bodies refers to these locals, so no callers need to change. CallInvoicesxxList and thisInvoicesxx keep their names here, since they already describe invoice rows. In the sibling file the equivalents do get renamed, and I still need to check that every reference there follows, including the button handlers that call CallBgdxxList.

A test should pin down that behaviour is unchanged. With 20 loaded rows and pageNum 8, only the 8 lowest Ids appear. maxIndex comes out as 2 for allNum 17 and for allNum 20 with pageNum 10, and 0 for allNum 0. Link labels like "1..." and "...10" parse and clamp as before. A go-to value above maxIndex lands on the last page.